Some statements in the org-sync worker's error handling end with a stray double semicolon (";;") after the SyncMessageAppend calls, and the same leftover appears in the org-sync code that builds leader entries. It is harmless but noisy and may trigger analyzer warnings. It should be cleaned up with no change in behaviour.

In two catch blocks of the worker, one for when the configured ServiceName has no matching implementation and one for when the sync itself fails, the formatted error is passed to SyncMessageAppend and the statement ends with ";;". The second semicolon is just an empty statement. It does nothing, but it reads like a mistake and can draw empty-statement warnings. The object initializer in the org-sync code that adds the superior leader entry (IsMain, OrgCode, UserCode) ends the same way.

The fix is just to drop the extra semicolon in each place. I'm deliberately not touching the message text, the Task.Delay, the return, or the follow-up that sets OrgStatus to 0 and saves the setting through appSettinsService. A broader search for other ";;" occurrences across the project would be reasonable, but I'll keep this to the spots I know about. There is nothing new to test. The code should compile the same, and the existing sync error logging should behave exactly as before.